When the summary screen opens with an empty or malformed stored preparation id, the app fails outside the error handling, so the failure is never tracked and the loading indicator may stay up. Bad stored ids should fail the same way every other error there does.

Right now OnAppearing shows the loading dialog, then calls Guid.Parse on the "PreparationId" preference and queries TransactionFlowDatabase before it enters its try block. An empty or malformed value makes Guid.Parse throw there, so the exception skips the catch that does the tracking. Because the method is async void, nothing above it awaits the error either. The database lookup and the SqlData assignment have the same exposure.

The smallest fix is to move the parse, the lookup and the SqlData assignment to the top of the existing try. That way they share its handling, which probably also hides the loading dialog. I prefer this to Guid.TryParse with a separate early return, because that would add a second error path next to the one already in place. I still need to check what the catch does and whether anything runs after it. A test should store "" and a non-GUID id in PreparationId, open the screen, and expect a tracked error and no crash.